Each time a plot description view is created, the reactions to changes in islet, remains analysis date and farming practice get registered again on the shared property definitions. After several plots have been opened, one edit fires the same reaction several times: status refreshes, right checks and plowing recalculations run repeatedly. Views that are no longer used also stay referenced. Each of these reactions should run exactly once per change, however many views have been created, and closed views should no longer be kept alive by these registrations.

Today the instance constructor of PlotDescriptionView subscribes this.IsletIdProperty_Changed, this.RemainsAnalysisDateProperty_Changed and this.FarmingPracticeIdProperty_Changed to the Changed events of IsletIdProperty, RemainsAnalysisDateProperty and FarmingPracticeIdProperty. Those properties are shared definitions: the static initialisation block already sets BlockNumberProperty.MaxLength and PlotsGroupProperty.MaxLength and hooks OADPhytoKindIdsProperty.ItemsChanging to a static handler. So every new view adds another delegate to the same shared event and nothing ever removes it. With N views created, one property change runs the handler N times, and each delegate keeps its view reachable through its target.

The handlers never need `this`. The parts I can see work from the event arguments. RemainsAnalysisDateProperty_Changed reads e.EntityView.ParentView as a PlotView and calls UpdateIsActionsNeedRefresh on ((InputPlotModule)e.EntityView.Module). FarmingPracticeIdProperty_Changed works from e.EntityView.IsPlowing and e.CurrentValue. IsletIdProperty_Changed starts with FunctionManager.Instance checks on function "138". Before I make it static I still need to read the rest of its body and confirm it touches no instance member, only e.EntityView. That matters because a stale instance in the old code could act on the wrong view.

So I make the three handlers static and subscribe them once in the static block, next to the OADPhytoKindIdsProperty hookup. That matches the pattern already used there. The instance constructor is left empty. I could instead keep instance handlers and unsubscribe on dispose, but that depends on every view being disposed. Even done perfectly it still calls each live view's handler for every change, and each handler acts on e.EntityView, not on itself, so the work would still be repeated. A single static subscription matches what the event already provides.

One thing to watch is that the static block runs once per closed generic or type, before first use, so the subscription exists before any view raises a change. The behaviour for the first view should stay the same; only the duplicate calls go away. Nothing else in the file should need to change, but a quick search for other code that subscribes these handlers by instance is worthwhile.

A test should create several PlotDescriptionView instances, change RemainsAnalysisDate on one, and check that the "actions need refresh" update happens exactly once. It should also check that a farming practice change adjusts IsPlowing once on the right view. If practical, a weak-reference check could confirm that a discarded view can be collected.